The log message catalogue is being reorganised into categorised entries, and the report processor's startup code still refers to the old generic debug entry. It logs the IPC debug mode, the switch of DPI awareness to unaware, and the received parameter container string, and it reports the exception raised when setting DPI awareness. After the reorganisation these messages must still appear in the log with their full free text, and the DPI failure must be recorded as an exception. Otherwise the report processor may not build, or its diagnostic output becomes misleading.

Right now this startup code writes three free-text debug lines through Logger.Write with LogMessage.DEBUG, passing the text as the next positional argument. The lines cover the debug mode, the PROCESS_DPI_UNAWARE switch and the received container argument. The catch around setting DPIUtility.ProcessDPIAwareness also reuses LogMessage.DEBUG in Logger.Exception. Across the solution the LogMessage entries are being renamed into prefixed groups. Elsewhere, ad-hoc text goes to DEBUG_Complete and the catalogue has a SINGLELOGMESSAGE_Exception entry, so the generic DEBUG member probably no longer fits, or no longer exists.

I move the three Write calls to LogMessage.DEBUG_Complete and pass the text as the named argument formatParameter. The name matters. Other callers show that the positions after the message carry a method name, a file and a line number, as in the SerialDeviceWrapper call with nameof(InvokeCommand). A bare string would then probably bind to the method-name slot and never reach the formatted text. Naming the argument makes the binding explicit, and it matches how the report view model and the serial interface are being updated. I could add a dedicated catalogue entry for each of these three startup messages instead. But they are purely diagnostic, gated by ParameterContainer.C_DebugLogLevel, and one "complete text" entry keeps the catalogue from growing for one-off lines. For the DPI catch I use SINGLELOGMESSAGE_Exception and keep the German description as the extra argument, since it is a real failure, not a debug trace.

The interpolated strings and the container concatenation stay as they are. A test should start the processor in Advanced or FullDebugging mode and check that the debug-mode line and the container string appear verbatim in the log. If the DPI setter is forced to throw, the test should also check that the exception is logged with its description.